The enemy helicopter's firing AI class is cluttered with noise that hides its real logic. It has an explicit empty constructor, and it wraps whole-number arithmetic in `(float)` casts everywhere: the random approach distance, the rocket launch delay, the altitude offset, strafe and advance inputs, and the rocket timer sentinel. The sibling dodge AI gets the same treatment. I want these written in the plain, idiomatic form so the movement and weapon logic reads clearly. Gameplay must stay exactly the same: same distance ranges, delays, offsets and inputs.

`AiFire` picks a movement mode and a weapon mode, then each frame drives advance, strafe and altitude toward the player and fires rockets on a timer. Its numbers are int expressions wrapped in explicit casts. For example, `distanceMaxAvance = (float)(Utils.nbRandom(20) + 7)` appears in six of the seven movement branches, and `timeLaunchRocket = (float)(Utils.nbRandom(myBattle.timeMaxFIRE - 2) + 1)` in both weapon branches. Other cases are `(float)(hautbasAltitude * 3)`, `Avancer((float)(1 * sensAvance))`, `Strafe((float)gauchedroiteStrafe * 0.8f)`, `Strafe((float)(gauchedroiteStrafe * 1))`, and comparisons and assignments against `(float)1000`. There is also an empty public `AiFire()` constructor.

None of this changes behaviour. C# converts int to float implicitly on assignment, in mixed arithmetic, and when passing an argument to a float parameter. That assumes `Avancer` and `Strafe` take floats, which the existing casts suggest. So I can drop the casts and let the compiler promote. The multiplications by 1 are identities and can go too, leaving `Avancer(sensAvance)` and `Strafe(gauchedroiteStrafe)`. The literal `(float)1000` becomes `1000f`. The empty constructor only repeats the parameterless public constructor the compiler already supplies. A Unity component should not rely on a constructor anyway, so removing it is harmless.

Where a cast sits matters, so I check each site. In `(float)gauchedroiteStrafe * 0.8f` the cast applies before the multiply. Without it, int times float still promotes to float, so the product is identical. In `myParam2Point.distanceY - hautbasAltitude * 3`, the int product is computed first and then promoted in the subtraction, which is what the old outer cast did. No division is involved in this class, so there is no integer-division trap. That is the one place where dropping a cast could silently change a result, as in `Utils.nbRandom(30) / 10f` in the dodge AI. There the divisor is a float literal, so it stays a float division. The magnitudes here are small integers, all exactly representable as float.

I considered going further, for example folding the six near-identical `distanceMaxAvance` assignments into one. That would reshape control flow and mix a refactor into a cosmetic cleanup. I keep each branch as it is so the mode table stays easy to compare. The comments also stay as they are, including the note that `timeMaxFIRE` must be at least 3 for `nbRandom` to get a valid argument. The cleanup does not touch that constraint, and it still deserves its warning. The same style pass applies to `AiEsquive`: casts removed, empty constructor removed. In `Param2Point` the magic `57.29578f` becomes `Mathf.Rad2Deg`. Other AI classes probably share the pattern and still need a look.

One formatting detail: in the rocket timer block the new `1000f` literals end up with the closing parenthesis and semicolon on the following line. That compiles the same, though the layout is awkward. Behaviour of the block is unchanged: the timer counts up to `timeLaunchRocket`, fires once, and parks at 1000. In weapon mode 2 it also sets `StopFire`.

A test should pin down that observable values are unchanged. With a seeded `Utils.nbRandom`, `distanceMaxAvance` should still fall in 7..26 for each of movement modes 0 to 5. `timeLaunchRocket` should remain a whole number from 1 to `timeMaxFIRE - 2`. The fast-altitude target should be offset by exactly 3 units either way. Strafe input should be 0.8 times `gauchedroiteStrafe` in the fast mode and `gauchedroiteStrafe` otherwise. A rocket should fire exactly once per cycle, with the timer ending at 1000.